The country table can be saved but not read back. Only each country's position is stored, so loading should check that the saved table still matches the one the program builds at startup. It should fail when the saved table names countries this one lacks, and it should still accept countries added since.

Today the country table writes each country's Index, probably after a leading count, as Languages will also do. Nothing reads that back, so the stored table is never checked against the live one. Other persisted types are gaining their read side alongside this, so Countries needs one too. No country data is stored, only positions. I cannot rebuild countries from the stream, so the read has to check against a table that has already been rebuilt in the same order rather than fill one.

On read I take the int count and fail if it is negative. For each stored index, the read fails unless the index equals its position and is below this.Count. A saved table longer than the current one therefore fails, and so does a reordered one. A current table with extra trailing entries passes. Languages needs the same check. A test should cover a round trip that succeeds, a saved table with more entries than the current one, an out-of-order index, a negative count, and a current table that has grown since the save.